Two faults in the member data class. When adding a valuation-guide portfolio entry fails, the method returns 1, so callers read the failure as one row added and never show the error. On a successful login, the login log row is written for the wrong member, namely whatever member id the object held before that login. Both should report correctly.

HVTPorfolioInsert returns ExecuteNonQuery's row count, but its catch block sets vcErrorMsg and returns 1. A real single-row insert also returns 1, so the calling pages cannot tell a thrown error from success. They show VcErrorMsg only for some other value. I'll return -2 from the catch instead, since ExecuteNonQuery never returns -2. I'll also update the summary comment so the meaning is written down. The pages that call this method probably still need a check that they treat -2 as the error case and don't, for example, test only for 0.

In the login method, memberLogInsert runs inside the intSuccess block, before parMemberId is copied into intMemberId. The log row therefore uses the stale member id. I'll move the call so it runs after intMemberId is set, still only when intSuccess is 1. memberLogInsert replaces the shared myConn field with its own connection, so I'll close the current myConn first. Otherwise that connection is overwritten while still open and never closed. The user-type output is read from the parameter, not the connection, so reading it afterward is fine.

Tests should pin down three things: a thrown insert yields -2 with VcErrorMsg set, a login's log row carries the member id just returned, and the login's connection ends closed.